When loading the cash flow data fails, the page swallows the error without saying anything. The user sees a blank or stale view and gets no clue why. The failure should be reported to the user in an alert, the spinner should stop, and initial setup should not carry on as if loading had worked.

Right now `LoadData` catches every exception and returns false with no message. The initial-load path in the page setup awaits `LoadData` and ignores the result. It turns off `BusyIndicator1` and keeps going with the rest of the setup as if the data had arrived. So a network or server error gives no alert. The comment notes that true only means nothing was thrown, since a rejected period also returns true. That makes false a clear signal of an exception.

I'll catch the exception as a variable and stop the busy indicator there. Then I'll show `DisplayAlert` with `AppResources.Error`, the message from `AppHelper.CheckError(ex)`, and `AppResources.OK`. I'm putting the alert inside the catch, not at each caller, so every path that calls `LoadData` gets the report without duplicate alerts. In the initial path I'll capture the bool. On false I'll reset `isLoading` and return early, which skips the rest of setup and leaves the page able to retry. A test should make `LoadData` throw and check three things: one alert appears, the indicator stops, and `isLoading` ends false.